The layout control code still pulls in namespaces it no longer uses, such as the engine, the dialogs, layout window properties and the PDF printer. This keeps the layout controls tied to assemblies they should not need. Its drag-and-drop code also uses source names that read badly: "Unknown" really means "we can't accept this drop", and "MapWindow" names the Unicode window-workspace format. I want the layout controls to build cleanly against only what they use, with drop-source names that say what they mean. Drag-and-drop behaviour must not change.

Right now IsDropSourceSupported looks at the drag data. If it finds the MiWindowWorkspaceU format it returns LayoutDragSource.MapWindow. If it finds MiWindowWorkspace it returns MapWindowAnsi. Otherwise it returns Unknown. OnDrop goes ahead only when the source is not Unknown, and for MapWindow it reads a MemoryStream from the Unicode format. OnDragOver sets Effects to None when the source is Unknown. So "Unknown" is really a rejection value, and "MapWindow" hides that it is the Unicode workspace format. The LayoutDragSource enum is moving to TeltaTroWindowWorkspace and NotSupported, so this file has to follow it. MapWindowAnsi keeps its name.

I'll rename the members and update every use rather than keep the old names as aliases. Two names for one value in a small enum would only bring the confusion back. The comparisons keep the same form: not equal for the drop guard, equal for the drag-over rejection. Only the member names change, so which formats are accepted and how each is handled stays as it is. I also need to check any other file that switches on LayoutDragSource. Along with the renames I'm dropping the usings for TeltaTro.Engine, TeltaTro.Windows.Dialogs, LayoutWindowProps and PdfPrinter here. I'm doing the same cleanup in the sibling layout files, so the library no longer references those namespaces. The build is the first check that none of them were still needed.

A test should cover four cases. Data in the Unicode workspace format maps to the workspace source, and a drop reaches the MemoryStream path. Data in the ANSI format maps to MapWindowAnsi. Data in neither format gives NotSupported. Dragging unsupported data over the control leaves its effect at DragDropEffects.None.